The local settings file in UpdateService is parsed with its own inline lenient options, duplicating the comment-skipping, trailing-comma setting that ReleaseTools already keeps "in one place". The two could drift apart. Both places should read hand-edited JSON under the same rules.

Right now UpdateService builds a fresh JsonDocumentOptions inline when it parses the local file. It sets CommentHandling to Skip and AllowTrailingCommas to true, and the parsed node is cast as a JsonObject. ReleaseTools already holds an identical Lenient instance, and its comment says the shared read options are kept in one place. That field is private, though, so UpdateService can't reach it. I'll widen Lenient to internal and not make it public, since only code inside the assembly needs it. The parse call then passes null for the node options and ReleaseTools.Lenient as the document options. Reusing one static options object should be fine because parsing only reads it. Probably other JsonDocumentOptions literals elsewhere need a look.

The behaviour should not change. A test should check that a local file with comments and trailing commas still parses and that its PreserveKeys carry over. It should also check that a file whose root isn't an object still returns the pushed config unchanged.